In the map editor, the Buy button's placement compares the engine's screen-use mode against the GUI's own button-highlight identifiers for the destroy and terrain cases. These are two different sets of codes. The destroy and terrain screen modes (100 and 1) should reliably get the intended Buy button position.

Right now the positioning branch reads GameEngine.m_system_screen_use_mode and checks it against MapEditorGUISystem.DISPLAY_ACTIVE_DESTROY and DISPLAY_ACTIVE_TERRAIN. Those names belong to the GUI's display-active vocabulary, the same family as the grid identifiers passed to updateGridButtonDisplayActive. They describe which button is highlighted, not which screen mode the engine is in. Their values probably do not line up with the screen-use modes, so these branches can miss. They also tie this code to GUI constants that are being reorganized elsewhere. I will compare against the screen-mode values themselves, 100 for destroy and 1 for terrain. I will not invent new screen-mode names here. A named set for screen modes could come later, and other places that compare m_system_screen_use_mode still need a look.

Both branches keep the same placement of Button_Buy at (nativeHalfResolution.x − scale·0.5, scale, −20). Branch order matters: an earlier condition in the chain must not already claim 100 or 1. A test should set the mode to 100 and to 1 and check that Button_Buy lands at that position.